The IOFLHV report service and repository interfaces, and their implementations, name their request argument `inputPrameter`. That misspelling shows up in signatures, IntelliSense and anywhere the parameter is named. Correct it to `inputParameter` everywhere in this report stack, so the API reads cleanly and stays consistent.

Each of the three report methods, `IOFLHVReportFltBranchList`, `IOFLHVReportFltNoList` and `IOFLHVReportShowDataList`, takes its request view model as `inputPrameter`. That holds in `IOFLHVReportService`, in `IOFLHVReportRepository`, in the repository class that passes it to `Execute<DataTable>`, and in the application service that reads `DivisionCode` from it for `BeginCon` before calling the repository. The name is just a typo. I rename the parameter and every use of it in the bodies, and I leave method names, types and the BeginCon/Map/Commit order untouched.

Renaming only the interface would compile, because C# does not require implementations to match parameter names. It would still leave the interfaces and implementations inconsistent, so I change all four together. The one real risk is named arguments: any caller that writes `inputPrameter:` would stop compiling. I still need to search the solution for that. No behavioural test is needed; a clean build is enough to confirm the rename.